Several identifiers in the game scripts are misspelled: "popedObject" in the image pool of StringDisplayer, "basicDiatance" in MainController, and "colliderCheckButtomY" in BlockRowController. Correct the spelling so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

In StringDisplayer, the branch that reuses an object from imageObjPool takes the last element, removes it from the list, reparents it under parentObject, resets its RectTransform localScale to one, activates it and returns it. The local variable holding that object is named popedObject, which is a misspelling of "popped". It is only a local name, so renaming it to poppedObject changes nothing about behaviour. I rename every use inside that branch so none of the old name is left behind. The "create new" branch uses retObj and stays as it is.

The same cleanup also covers basicDiatance in MainController and colliderCheckButtomY, along with its comment, in BlockRowController. Both of those are file-local as well. I should still search the project for each old spelling in case something else refers to it. No test is needed beyond a compile check, plus a quick play-through to confirm that pooled digits still display correctly.